The updater fetches the enabler zip over plain HTTP, so the package it installs can be tampered with in transit. It should download the update over HTTPS instead. It also should not be able to miss the completion signal while waiting for the download.

Right now RunUpdate calls wc.DownloadFileAsync with an http URL. Only after that does it attach DownloadProgressChanged and DownloadFileCompleted, and only after those does it set fileDownloaded to false and poll it every 200 ms. Switching the scheme to https is the main need. The ordering is a latent race: if the completed handler fired before the reset, the loop would reset the flag and spin forever. An HTTPS handshake adds latency but doesn't remove that risk. So I'll attach both handlers and clear the flag first, and start the download last. That fixes the race without switching to a different waiting mechanism.

With https, a WebClient going through a proxy issues CONNECT and then speaks TLS. The test proxy therefore has to answer CONNECT, do a TLS handshake with a certificate for the update host, and then serve the zip. The test also needs Mono to trust the signing CA, which the class fixture handles. The proxy also needs to tolerate IO and authentication failures. The test should pin that the recorded request line is a CONNECT to the update host rather than a plain GET, and that the zip still arrives intact.